The last page of frmUtilizadorPedidoCartoes, the request cart, does not draw its users properly: the Foto column is meant to say whether each user has a photo, but the grid cannot show it. Operators reviewing a card request need to see at a glance which users still lack a photo, so the grid should draw every user and show a clear yes/no in the Foto column.

ucUtilizadorPedidoCartoes rebuilds its grid columns as Nome, Grupo and a third column headed MioResources.Foto, with automatic sorting. That third column is a DataGridViewImageColumn. The value put into it is probably a boolean telling whether the user has a photo. An image column cannot format a bool, so painting that cell probably fails, and the cart page then cannot be drawn. I could instead map the bool to a tick or cross bitmap. But that needs image resources and a conversion step, and the sort would then be on images. A DataGridViewCheckBoxColumn fits the data directly, so I swap the column type. I keep the header text and SortMode as they are, and the variable name imgColumn as well, even though the name no longer fits. Whether the checkbox should be read-only for the operator, and how the row-filling code sets the value, still need a look.

The test should reproduce the real path. It inserts a user with no photo, puts that user in a UtilizadorList, and assigns it to uc.Lista. It then calls RefreshGrid, shows the form, and forces a paint with DrawToBitmap, which exposes any formatting failure. Finally it asserts that the Foto cell's FormattedValue is false. The finally block purges the user's Filiacao and then the user.